When searching the visual tree for a named child of a given type, the lookup misses a match that sits beneath another element of that same type whose name differs. Nested controls of one type then can't be found by name. The search should reach every descendant.

Right now FindChild<T> walks a parent's children through VisualTreeHelper.GetChild. When a child isn't a T, it recurses into it. When a child is a T, it checks the name, and if the name matches it returns that child. If the name doesn't match, it just moves on to the next sibling and never looks underneath. The existing comment even admits this. So a named T nested inside a differently named T is never found. That bites with templated controls, where the same type often nests.

The fix is to recurse into a T whose name doesn't match, the same way the non-T branch already does, and stop as soon as the recursive call returns a non-null result. Order stays depth-first, so a matching node is still preferred over its descendants. A test should nest a named T inside a T with a different name and confirm the inner one is returned. It should also check that a direct match is returned before deeper matches, and that a missing name still gives null.